The generated IL2CPP wrapper methods pass their exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the native invoke binding declares that parameter, where the exception pointer is something the call only writes back. The generated EndInvoke and constructor wrappers across the expected outputs need to use the form the binding now expects, so they compile and stay consistent.

Right now this EndInvoke wrapper builds a one-slot stackalloc argument array holding the IAsyncResult pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer for this, the argument array, and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is purely an output of the native call. The binding now declares that parameter as out, so every caller passing ref stops matching. The fix is to switch the argument to out exc, and the same in every generated wrapper. That covers the EndInvoke variants returning void, IntPtr, UInt64 and UInt16, the GetDelegate virtual call, and the Il2CppCustomTimeline constructors.

Some wrappers still initialise the local to default before the call. With out that is harmless, so I leave those declarations alone and touch only the call argument. The raise-before-unbox order stays as it is. A test should pin down that the generator emits out for the exception argument, and that the expected-output files compile against the new signature. Other generated outputs probably need the same edit.